The monitor controller files carry a lot of using directives that nothing in them references, such as render, video-controller, search-fragment and video-channel namespaces. They clutter the headers, hide the real dependencies and can cause type-name clashes. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file in DRAREREX.System.Video.Controllers.Monitor imports several namespaces it probably never uses. These are BusinessLayer.Contracts.Render, System.Video.Contracts.Controllers.Video, Controllers.Common, Controllers.Common.SearchFragments, Controllers.Interfaces, Controls.VideoChannel and Framework.UI.Contracts.GraphicControls.VideoControlBox.Slave. The other monitor controllers in the same sweep have the same dead imports, so I'm cleaning the whole group together. I'm deleting directives here, and in the other files I'm also adjusting a few call sites. The remaining ones stay as they are, including the archive contracts, MediaSource, Bookmarks and the TrackDataUpdater namespace. I'm not reordering them, so the blame history stays small.

The risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods are the easy thing to miss, because their call sites never name the namespace. Controllers.Common and Controllers.Interfaces are the likely sources of that. A compile of the project is the real check: the build has to pass without any new using beyond the IHost alias. If something breaks, that namespace goes back in. There is no runtime behaviour to test here. Existing tests only need to keep building and passing.